In the mailbox UI, a player who opens the mailbox, switches tabs or pages can end up with a list that doesn't match the current request. If a reply to an earlier list request arrives after a newer request went out, it gets fed to the newest handler and the wrong box or offset is shown. Only the reply to the latest list request should be applied, and replies to older ones should be ignored.

Right now each list request overwrites DEL_MMO_PACKET_RECEIVE. Opening sets PacketResultOpenMailBox, a tab or page change sets PacketResultPostInfo, and reaching the scroll end sets PacketResultPostInfoScrollEnd. When a list packet arrives, the receive path checks only that the packet and the delegate are non-null. It then runs the delegate once and clears it. So the first reply to come back, which may belong to an older request, gets consumed by the newest handler. The real latest reply then finds a null delegate and is dropped.

I'll assume replies arrive in request order. Given that, counting requests still in flight is enough. I'll add an int, pending_list_requests. Opening resets it to 1, and each tab, page or scroll-end request increments it. On each list reply I decrement it and return early while it is still above zero. Only the reply that brings it to zero reaches the delegate. Tagging requests with ids would be cleaner, but Request_Post_List carries only box type and offset, so there is nothing to match a reply against on the client. Resetting on open keeps a stale count from an earlier session from leaking in.

For the edge cases: the early return comes after the null check, so a packet that arrives with no handler set doesn't touch the counter. The count could drift negative if extra unsolicited list packets arrive while a handler is set. That probably still needs a look. A test should fire two or three list requests quickly, deliver their replies in order, and check that only the last reply's data is applied, once.